In the timer script, the field that holds the whole-second countdown value is named `abc`. That name says nothing about what it stores, so the formatting and the fail check are harder to read than they need to be. Give it a name that describes its contents, with no change in behaviour.

In Update, Count is decremented by Time.deltaTime each frame. The result is truncated to an int and stored in the private field `abc`. That value drives two things: the minutes:seconds text, via abc/60 and abc%60 with a two-digit seconds pad, and the check `abc <= 0` that sets the text to Zero and calls GameFailPanel. The name `abc` hides that this is the remaining time in whole seconds. I'm renaming it to `seconds`, which matches how it is used in the division and modulo.

It is a private field, so other scripts should not reference it. Still, a project-wide search for `abc` is worth doing before I'm sure. This is only a rename. The truncation, the format string and the per-frame repeat of the fail call all stay as they are. A test should confirm that, for example, a Count of 75.8 still shows "1:15", and that the fail panel is still triggered once the value reaches zero.